The ID3v2 header parser almost never detects a footer. It only reports a footer when flag bit 4 and several other flag bits of the same byte are all set. So tags that declare a footer are read as if they have none. The footer flag should come from bit 4 alone.

Right now `footerPresent` is computed as bit 4 AND bit 3 AND bit 2 AND bit 0 of the flags byte. The bits next to it (7 for unsynchronization, 6 for extended header, 5 for experimental) are each read as a single bit. Nothing suggests the lower bits carry footer meaning. The conjunction makes a real footer flag almost always come out false. That probably affects any later code that accounts for the footer's size when it sizes or skips the tag. Reading bit 4 alone, the same way as its siblings, is the direct fix.

Edge cases: a header with bit 4 set and the lower bits clear must now report a footer. A header with the lower bits set but bit 4 clear must not. Whatever consumes `footerPresent` still needs a look to confirm it handles the now-true case correctly. A test should feed flag bytes like 0x10 and 0x0D and assert the footer result for each.